The property item class still carries a set of duplicate alias members that do nothing except forward to the real ones: PropertyOrder to SortIndex, LinkedProperties to DependentNames, plus Minimal, Maximal, Enable, InfoText and similar. They make the API confusing and let the same setting be written under two names. We want to drop these aliases. The volume-dots order settings code uses them, so it must keep building and keep behaving exactly as it does now: same ordering, same dependent properties, same visibility rules. It should also read the trade's aggressor side through the interval's proper member name.

The volume-dots order code builds its property list from OrderProperty objects. It sets PropertyOrder from a running counter that starts at 10, and it sets LinkedProperties on the aggregation-scheme combo so that "VolumeDots.TimeRange" and "VolumeDots.MaxVolume" are refreshed when the scheme changes. Both are thin forwarders on the property item class. PropertyOrder maps to SortIndex and LinkedProperties maps to DependentNames. Once the aliases are removed, this file stops compiling, and OrderProperty probably picks these members up from that class. The fix is a one-for-one rename to the canonical names. The alternative would be to keep a few aliases alive only for callers like this one, but that defeats the purpose. Renaming is cheaper, and other callers, such as the chart tools and the volume profile, are being moved the same way.

The values do not change. The counter still starts at 10 and increments once per property, in the same order. The dependent list keeps the same two names, CompareValue stays as it is, and IsVisible on TimeRange still depends on the ByTime scheme. DependentNames is assigned a new list, not appended to, so behaviour matches the old setter. I also need to grep the rest of the project for the other removed aliases (Minimal, Maximal, SeparatorGroup, PropertyComment, InfoText, Enable, Filter) and move any remaining users to MinValue, MaxValue, Group, Description, Tooltip, IsEnabledFlag/Enabled and SelectorType.

Separately, the aggressor switch reads interval.AggressorFlag. The enum it switches over is spelled Quote3Message.AgressorFlagType, with a single g. The interval's member is probably spelled the same way, AgressorFlag, so I will switch on that and confirm it has the same type and meaning before relying on it. A test should check that the property list keeps the same SortIndex sequence and dependent names. It should also check that the buy/sell side derived from the aggressor flag is unchanged: for example, Ask should still yield isBuy true.